The histogram axis scaling maps values to the wrong screen positions. On a linear axis the minimum is not subtracted, so with a minimum of 5 the value 5 lands partway along the axis instead of at zero. Any minimum below 1 is also raised to 1 for linear axes, which distorts the linear range. On a log axis, values of 1 or less are scaled as raw numbers instead of being logged, so they jump out of place next to logged values. Linear axes should start at their real minimum, and log axes should place every value consistently.

Right now SetValues overwrites minValue with 1.0 whenever it is below 1, and then stores that clamped number in actualMinValue. The clamp exists only to keep Math.Log from returning a negative or infinite result, but because it changes the stored minimum, actualRange for a linear axis is computed from the wrong value too. GetScreenValue compounds this. On a linear axis it multiplies the raw value by invRange without subtracting actualMinValue, so the axis never starts at its minimum. On a log axis it only takes the log when value > 1.0. Anything at or below 1 falls through unlogged and is scaled as a raw number, which puts it in an unrelated place.

My fix is to keep the real minimum in actualMinValue and apply the clamp to 1 only where a logarithm is taken. logActualMinValue comes from a clamped local copy, and logActualRange uses Math.Max(actualMinValue, 1.0). That way the recomputed log range still agrees with the cached log of the minimum. In GetScreenValue, the log branch always runs on a log axis, using Math.Log(Math.Max(value, 1.0)) minus logActualMinValue, so values at or below 1 map to the same position as 1 rather than being scaled raw. The linear branch subtracts actualMinValue. I prefer this to keeping the clamp in the shared field, because a linear axis has no reason to care about 1. The comments describing the old behaviour need rewriting to match.

Tests should check that on a linear axis the minimum maps to 0 and the maximum maps to screenSize, including a minimum below 1 such as 0 or a negative number. On a log axis from 1 to 100 at 200 pixels, 10 should map to 100, and 0.5 should map to 0. I still need to confirm that invRange is derived from actualRange or logActualRange according to axisType, as the switch probably does.